The DA2 test class covers notice generation and reversal, but several screens in the debt-collection area still have no automated coverage. These are the issued-notices query, the certificate/notice issue query, notice (aviso) generation with its printed letter, full settlement of a debt certificate, and partial payment of a CDA. Regressions in these screens can alter payment records or printed letters without anyone noticing. Tests are wanted that drive each form the way a user does. They should check the happy path, the refusal messages the forms show, and the resulting database rows and report text.

The test class already has helpers that the new scenarios can reuse. GerarNotificacoes returns a notification id, GerarExecucao returns the first certificate number, Caixas captures the message boxes raised by an action, and Sql and Valor run statements and scalar queries. Existing tests such as the reversal one press form buttons and compare the captured messages. I plan to follow the same pattern for the screens that have no test yet.

For FrmConsultaNotificacaoEmitida, I first set a start date after today so that the range check fires. Then I query today and locate the row for the generated id and taxpayer 8201. That row should show valor_notificado 500 and situacao_pagamento "Não", and the detail grid should hold two rows. The printed view is checked through StiReport.LastRenderedText with a regex that tolerates whitespace and the date, because the exact layout spacing probably varies. In the same test, FrmConsultaNotifCert needs to refuse an empty year. For 2042 with "inscrito" checked, it should list both taxpayers 8201 and 8202. Switching to the CDA option should disable ChInscrito and list the certificate with its corrected value and name.

Avisos need fixtures: a NOTIFICACAO_TERRENO text body and a user with a name and a post, replaced idempotently by delete-then-insert. The generation form should refuse to proceed without a selected text. After generation, I confirm that two detail rows share one aviso id. FrmNotificacaoConsulta loads its data on activation, and a test form shown off-screen may never activate. So I invoke Form.OnActivated by reflection instead of adding a test-only hook to the form. The letter should then contain the numbered title for 2042, the owner's name and CPF, the text body and the signing user. I check these with Contains and not with a full match, so that the tests are not brittle.

Both payment tests need a bank and an open cash movement. I put that setup in a small helper, NovoBanco. It recreates bank '998' and inserts a movement only when none is open, so repeated runs do not pile up open movements. The helper returns the bank id.

For full settlement, the form should load the taxpayer name and the 500,00 total. It should demand an observation, and then confirm with a success message. Two financial rows for record 4201 should then carry the payment date and bank, and tb_execucao_baixa should hold 500. A second confirm should be refused with the message saying that 2 records already show payment. This pins down the guard against paying twice.

For partial payment, paying 500,00 on a 500,00 certificate should be refused as "Operação não permitida!", because the whole amount is not a partial payment. Paying 100,00 should succeed. It should record the movement with valor_pago 100, and the paid financial values for 4201 should sum to 100. That confirms the oldest debt is settled only in part. These tests assume GerarExecucao and the data it seeds produce exactly two debts for 4201 at 500 in total. The existing fixtures probably do, but that still needs a look.